The shared text-box helper in CommonTools is misleadingly named. Callers across the declaration screens pass true to lock a field, but the name says "enable", so every call reads backwards. The inline comments have to explain that true means "make this box read-only". That makes the lock/unlock rules for fields such as the second quantity, the goods model, the commodity code and the record number hard to review, and easy to get wrong when someone adds a new rule. The helper's name should say what the flag does, and every caller should read correctly. Runtime behaviour must not change.

Today the goods-list logic calls CommonTools.SetTextBoxEnable(owner, box, flag) in many places. The surrounding code shows what the flag means. When txtSecondUnit.Code is empty, txtSecondQty is cleared and the call passes true, which locks the field because there is nothing to enter. When txtCodeTS is set after a delete or for restricted non-classified goods, the call passes true, and the comment next to it says it makes the box read-only. When the code checks txtCodeTS.ReadOnly or !Enabled before unlocking it for focus, it passes false. Some of the calls that pass true also sit next to AddListReadOnlyField. So true means "read-only" and the name says the opposite.

That mismatch is the whole problem. A reviewer reading SetTextBoxEnable(decList1, decList1.txtGModel, true) in the branch where customsFlagStatus[16] == '1' and e.isFromTypeDlg would assume the goods model becomes editable. In fact it is locked and focus moves on to txtGQty, while the else branch unlocks it and focuses txtGModel. Getting that wrong when a new rule is added is the sort of bug I want to prevent.

I could keep the name and invert the meaning of the flag, but then I would have to flip every boolean argument at every call site. A single missed flip would silently reverse a lock without any compile error. I could also add a correctly named method and keep the old one as a wrapper. That leaves two names for one operation and does nothing to stop new code from using the misleading one. Renaming to SetTextBoxReadOnly and keeping the argument values exactly as they are means no boolean changes anywhere. If the old name is removed outright, the compiler reports every caller I have not updated yet.

The rename reaches beyond this file. The manual-number logic uses the helper to lock txtManualNo, txtContrItem, txtGName, txtGUnit and txtGQty. The message-loading code uses it for txtRelId, txtCutMode, txtTradeMode, txtCoOwner and txtPreEntryId. The classify menu item unlocks txtCodeTS with it. The transit-mode code handles txtWorkUsd, txtTrafName and txtVOYAGE_NO the same way. All of these callers need the new name. The definition in CommonTools also needs a look, to rename it there and to confirm that its body really does toggle read-only state, as the callers suggest. Any designer-generated code or reflection that refers to the method by name needs a check too.

The edge cases are all about keeping behaviour identical. Every true stays true and every false stays false. The paired calls stay intact: the Text = "" clear before locking txtSecondQty, the AddListReadOnlyField calls, and the Focus() calls after the goods-model branch. The unlock path guarded by the ReadOnly || !Enabled check keeps passing false. I also want to leave the existing Chinese comments unchanged, since they now simply agree with the method name.

A test should show that behaviour does not change. With an empty second unit, txtSecondQty should end up empty and read-only, and with a second unit present it should be editable. After a row is deleted, txtCodeTS should be read-only. Choosing the classify menu item should make it editable and focused again. For customs flag position 16 set with a type-dialog source, txtGModel should be read-only with focus on txtGQty. Otherwise txtGModel should be editable and focused.